The daily status mail stops going out after a few days even though every send succeeds: one day it is silently skipped as if all tries had failed. It should go out every day it is armed. Errors inside SendMail are also swallowed with no trace, which makes faults like this hard to diagnose.

In SendMail, once the time of day is reached, each try increments CurrentAttempToSendStatusMail, and a successful SendStatusMail call only clears the SendStatusMail flag. The counter goes back to 0 only when the mail is given up, so successes pile up across days. Once that running count reaches AttempsToSendStatusMail, the next armed day fails the limit check and is treated as given up without a single try. I will reset the counter to 0 right after a success. The counter then measures failures within one day, which is what the comment already describes, and I will reword the comment to match. A failed send still counts toward the daily limit.

The empty catch hides whatever goes wrong in this path. I will log the exception message through CLS_GeneralFunctions.AppendToLogFile with the "Error" level. The method still must not throw.

A test should arm SendStatusMail and call SendMail on several more days, then check that one mail goes out each day, with the count matching the number of days.